The SQL/SDE ADO layer code, like much of the NDK, is cluttered with casts that do nothing. Examples are `this as DRAROVEL_LayerVector` passed where the layer itself already fits, and explicit `(Type)null` arguments. They make the calls noisy and hard to read. They also hint at type ambiguities that do not exist. The wanted result is cleaner call sites with the same behaviour.

In `DRAROVEL_LayerSqlSdeAdo`, each of the four shape-creation branches for a fetched row passes `this as DRAROVEL_LayerVector` as the final layer argument. Each then takes `CurrentShape` and frees the temporary. The class derives from `DRAROVEL_LayerSqlSdeAbstract`, which probably inherits from `DRAROVEL_LayerVector`. If so, the `as` cast is a no-op upcast that can never yield null, so `this` alone binds to the same parameter. I could keep the casts for "documentation". But the same cleanup is going on across the project: `(DRAROVEL_Shape)null` and `(DRAROVEL_Bytes)null` in shape constructors, the casts in `BusyRelease` and `ImportLayer` calls, and `(uint)1` and `(System.UInt16)0xFFFF` literals. Consistency argues for dropping them here too.

The one real risk is overload resolution. If some factory or constructor had several overloads that differ only in a parameter type, an untyped `null` or an uncast `this` could become ambiguous or pick a different overload. I need to check that each affected method resolves to the same signature, and the compiler will flag any ambiguity. There is no change in runtime behaviour, so the existing tests that read shapes through the ADO cursor should pass unchanged. A test needs only to confirm that shapes created there still report this layer as their owner.